The test suites each set up their own multiplayer roles. The monsters tests have a private helper that joins a room as actor 2 with actor 1 as master and returns the host. They also build a fresh `new Player(2)` whenever they switch back to being the client. The HUD tests keep their own host/client players and their own join helper. The duplication invites drift: the same room setup is written twice, and the player objects differ between files and between steps. I want one shared way to say "this process is the host" or "this process is a client" in a room, used by every test.

Right now the monsters tests' `JoinAsClient` makes a new host `Player(1)`. It sets `PhotonNetwork.InRoom`, `MasterClient` and `LocalPlayer`, with the local player a new `Player(2)`, and hands the host back. The tests then swap `LocalPlayer` between that returned host and yet another `new Player(2)`. The HUD tests do the same thing through a static `Host`/`Client` pair and a `JoinAs(Player)` helper of their own. Meanwhile the shared world reset sets `LocalPlayer` to yet another `new Player(1)`. So there are three sources of "actor 1" and several of "actor 2". The tests only pass because nothing appears to compare players by reference, which is probably true but fragile.

I'll move the pair and the join helper into the shared `World` class: `World.Host` and `World.Client` as static readonly players, and `World.JoinAs(me)`, which sets InRoom true, MasterClient to Host and LocalPlayer to `me`. The reset will use `Host` as the default local player, so single-player runs and room runs agree on who actor 1 is. I could lift the monsters version, which returns the host. But the HUD shape, with any player passed in, covers both joining as host and joining as client. Returning the host is pointless once it is a shared field.

In the monsters tests, every `host` local becomes `World.Host`. The `new Player(2)` used when switching back to the client becomes `World.Client`, and the `Photon.Realtime` import goes because nothing there names `Player` any more. The HUD tests drop their copies and call the `World` ones. `Receive` still builds a `new Player(fromActor)` for arbitrary senders such as actor 3, which is fine since that is deliberately a different actor. While touching `World`, I'll also turn the `Texts()` LINQ calls into extension-method form with a `System.Linq` import. That is cosmetic only.

The players are now shared statics across tests, so the per-test reset must fully restore InRoom, MasterClient and LocalPlayer. It does reset InRoom to false, MasterClient to null and LocalPlayer to Host. The existing tests should keep pinning the behaviour: a client's kill request is ignored until the host allows clients, and a target with no view id is reported and never applied. They should pass unchanged in meaning.